In report definitions, the SCPersonProgramId key field returns the program's id instead of the person-program's own id. This holds both for person programs and for person weeks. Reports that group, join or filter on SCPersonProgramId therefore mix up different enrolments in the same program. It should return the person-program id.

At present the resolver for a person program answers "SCPersonProgramId" with personProgram.ProgramId. A comment there says SCPersonProgramId and SCProgramId both return ProgramId. The person-week resolver does the same with personWeek.ProgramId. Two people enrolled in the same program, or one person enrolled twice, end up with the same key, so anything keyed on it collapses distinct enrolments. The fix is to return PersonProgramId in both places and drop the misleading comment. The value type stays Int32. SCProgramId should keep returning ProgramId, so reports that want the program still have that field.

This relies on PersonProgramId existing on both the person-program and person-week objects. If the week object doesn't carry it yet, that model and whatever populates it probably need updating, and I still need to check that. Existing report definitions that use SCPersonProgramId but actually meant the program will change behaviour, so they need a quick review. A test should use two person programs in the same program and assert that each resolves to its own distinct SCPersonProgramId. It should also assert that a person week resolves to its parent enrolment's id, not the program id.